The commission-reconciliation profile manager in the client keeps its own copy of the profile list schema, while the discount manager contract already has a ProfileListSchema. The two can drift apart. The profile manager form and the code around it should all use the discount manager's schema, so that profile lists are typed and loaded the same way in both places.

Right now the profile manager form's designer code creates the grid's data source as ValnoLia.Contract.ComissionReconciliation.ProfileManager.ProfileListSchema, and the rest of the module picks up that type through the namespace import. I want the form to build ValnoLia.Contract.DiscountManager.ProfileListSchema instead. That means the designer instantiation has to use the fully qualified DiscountManager name. I can't just import the DiscountManager namespace, because it probably defines other names that clash with the ComissionReconciliation ones, such as IsProfileExist or ProfileChange, and the file still needs that namespace. A using alias for ProfileListSchema alone fixes the ambiguity without touching anything else.

The same alias goes into every file of the module that names ProfileListSchema. A few files of the module need cleanup on top of that: removing stale usings, adding a FormBase alias, and casting to IProfileEditor where the OnGetProducts event becomes ambiguous. The profileListSchema field declaration should now resolve to the aliased type, though I still need to check that and any typed row accessors against the discount manager's schema. A test should load profiles into gridProfiles and confirm the columns and rows bind as they did before.